The display code is full of explicit (double) casts on values that are already doubles, such as list elements, sums and unit factors. They add clutter and suggest conversions that never happen. Remove this noise across the display classes without changing any computed result.

In this file, two sorting loops read adjacent entries from dList and cast each one to double before comparing them and swapping keys in keyList. Nearby code in other display files does the same with length totals, box dimensions, min and max X values and the unit length factor. Where the source is already double, each cast is an identity conversion, so the behaviour is correct and only the reading suffers. A reader could think dList holds object or decimal values when it probably holds doubles.

Before I drop the casts I have to confirm the element type of dList. Probably it is a typed double list, like T_Double_List elsewhere. If any source were object or decimal, removing the cast would stop the build, and a float would widen to double implicitly with the same value, so the compiler gives the check. A test should fix the sorted key order for a list that includes equal values, to show the swap logic is unchanged.